Gameplay tests have no shared way to enter a level the way a player does, through the menus with levels unlocked and past the loading image. Exceptions logged during a test also go unnoticed. Gameplay tests need a simple way to start a level and check the monster and health, and any test that logs an exception should fail.

Right now the test base class sets up the host, runs a few frames, and deletes the prefs folder on Dispose. New gameplay tests each need to get into a level, and doing it by hand every time means setting unlockLevelsArrays[0], saving prefs, and clicking btn_PlayMM, btn_Play and the level button. The level click needs a long wait so the loading image is gone before asserting. I'll put that in one base-class method that takes a level index and an openLevels count defaulting to 24. Going through the menus, rather than loading the scene directly, exercises the same path a player takes. I'll also add two shortcuts: the player's Animator, found by tag, and the fill amount of bar_PlayerHealthFill.

An exception in an Update loop shows up only in the log and doesn't fail the test. So Dispose will assert that no Host.Log line starts with "Exception". That check fires after every test, so scenes that threw quietly before will now fail. The RagdollTest setup probably needs to build its NPC differently for that reason. A test should confirm that starting level 0 reaches GAMEPLAY with no loading image present.